Many forms that show inventory, table-grid or invoice data in a DataGridView each repeat the same block of code. The block opens a SQLite connection, runs the reader, loads a DataTable, binds it through the BindingSource and then closes everything by hand. If the query throws, the connection and reader are left open. The copies have also drifted: some bind the grid before closing, others after. Loading a grid should happen in one consistent place that always cleans up, while every form shows the same rows and columns as before.

In Form31 the load code builds its own SQLiteConnection, opens it, calls ExecuteReader, and loads the results into a new DataTable named after TableString. It then sets BindingSource1.DataSource and DataGridView1.DataSource, and only after that closes the reader and the connection. Nothing is wrapped in Using or Try, so an exception leaves the connection open. Form3, Form12, Form27, Form30, Form36 and Form45 each have a near copy of this. That is the real problem: the same cleanup gap, duplicated with small differences in ordering. I'll route all of them through one shared helper that takes the command, the BindingSource and the grid, and returns the table. The helper owns the connection, so the command is built without one. Form31 and Form12 use the returned table afterwards, and I'll keep that table in a local. Form31 probably uses it for the cost and sale totals.

I'm choosing a helper over patching each form with Using blocks because seven copies would just drift apart again. The helper has to keep a few things the forms depend on. The DataTable must still be named after TableString, and the parameters the caller added must still be honoured. The grid must be bound before the caller touches DataGridView1.Columns. It must close the reader and connection even when loading fails. A test should check that the grid columns and row count match the old output for the stock-valuation query. It should also check that a failing query leaves no open connection.